The user profile popup has some small redundancies that make the code noisier than it needs to be. The win-rate calculations cast the games-played count to float even though the numerator is already a float. The zoomed-avatar handler sets the cache category to the temporary value and then immediately overwrites it with the permanent one. I'd like both cleaned up, with no change to what players see: the same win-rate percentages and the same cache behaviour for zoomed avatars. This is part of a broader pass removing dead assignments and redundant code.

The popup computes a win rate in two places. One uses the activity details and the other uses the raw user data. Each time it divides a float-cast games-won count by a float-cast games-played count, multiplies by 100, rounds with Mathf.Round and formats with "F0". Once the left operand is a float, C# promotes the int divisor on its own, so the second cast does nothing. I'll drop it from the divisor in both places and keep the cast on the numerator, because that cast is what stops integer division. The guard for zero games played stays, so the "0%" fallback and the divide-by-zero protection are still there.

In Signal_OnZoomReleased, the local category is first set to SpriteCacheManager.TEMPORARY_CATEGORY and then overwritten with PERMANENT_CATEGORY on the next line. The first value is never read, so the effective category is already permanent. I could switch the zoomed avatar to the temporary category, but that would change caching behaviour, and that isn't the goal here. So I'll declare the variable directly with the permanent category. The later GetSpriteFromCache call and its success and failure callbacks stay the same.

Nothing else in this file depends on these lines. The same kind of cleanup is happening elsewhere in the project, where unused locals and assign-then-return temporaries are being removed. A test should check that the formatted win rate is unchanged for zero games, all wins, and a fraction that rounds, such as 1 of 3 giving "33%". It should also check that the zoomed avatar is still requested with the permanent category.